About twenty dialog classes each carry an identical handler that fades the dialog out when any of its buttons is clicked. The guild info popup is one of them. The same close-on-click behaviour should live in one shared place, so it can be fixed or changed once instead of in every copy.

GuildInfoPopupDialog derives from DialogComponent. It defines OnButtonClick(GameObject target), which only calls fadeOutEffect(0f). The party, pet, exploration, guild creation and reborn dialogs, among many others, have the same method word for word. The buttons send OnButtonClick, so the method's name and signature must stay public and unchanged or the wiring breaks. I'll move it into an intermediate base class derived from DialogComponent and have each of these dialogs inherit from it. The other option is to put the method on DialogComponent itself, but that would make every dialog close on any button, including ones that handle clicks differently.

With the handler gone, this file no longer needs UnityEngine. Its GuildID properties and SetData stay as they are. Other dialogs with their own members, such as RebornDialog's DisposeImplement, keep them. A test should open each converted dialog, click a button, and check that it still fades out.